Copying an ObjectIdentifierCollection or FileControlObjectIdentifierCollection that allows multiple databases fails. The copy starts in single-database mode and throws partway through a mixed source, leaving a partial copy. A copy should keep the source's mode and contain all of its items.

Today both copy constructors chain to the parameterless constructor and then call AddRange(value). The existing comment in ObjectIdentifierCollection explains what goes wrong: every item goes through Add, and in the default single-database mode the first item from a second database throws. The items before it stay in the copy. The cause is that allowMultipleDatabases is never copied from the source.

The fix is to assign value.allowMultipleDatabases to the new instance before AddRange runs, in both classes. The ordering matters, because setting the flag afterwards would be too late. I'll use the field rather than the AllowMultipleDatabases property, since the property setter may carry its own checks and this is a fresh, empty instance. I'll also rewrite the comment so it describes the new behaviour.

A test should build a multi-database source of each type with two items from different databases. It should assert that the ObjectIdentifierCollection copy reports AllowMultipleDatabases true and that each copy's Count is 2.